The entity search form works, but parts of its code are hard to read. Local variables carry generic names such as `name`, `text`, `dataGridViewColumn` and `dataGridViewRow`, and the focus call in the load path stores its result in a `flag` that nothing reads. The rest of the GUI is being brought to descriptive Spanish names that match the domain. This form should follow the same convention so the next person can see what each value is for. Nothing the user sees or does in the form should change.

This form loads entities into `dgvEntidades`, labels the grid columns and filters by the text in `txtBusqueda`. After loading, the load path calls `CargarEntidades()`, then `Focus()` on the form, and then `txtBusqueda.Focus()`. The result of that last call goes into a local `flag`, which nothing reads. The column loop in `CargarEntidades` names its variable `dataGridViewColumn` and copies the column name into `name`. It compares that name against four resource strings and gives each match a header and a minimum width. Any other column gets its visibility from an `IntConstants` value. The mouse handler clears the selection when a click lands on empty grid space, using a loop variable `dataGridViewRow`. The method that builds the filter keeps one fragment of it in a local called `text`.

None of this is wrong at runtime. The cost is in reading it. A name like `text` gives no hint of its role next to `delimitador` and `cierre`, which are its neighbours in the same method. An unused `flag` makes a reader stop and wonder whether the focus result was meant to be checked. The other GUI files are getting the same treatment: `flag`, `enumerator` and `num2` become names like `chequearID`, `enumeradorItems` and `indiceFila`. So the goal here is consistency across the forms, not a fix.

I rename only, and I keep every expression intact. The column loop variable becomes `columna` and the copied name becomes `nombreColumna`. The row loop variable becomes `fila`, which matches the name used in the other files for the same purpose. The filter fragment becomes `prefijoBusqueda`, since it sits in front of the escaped search text in the string array. For the focus call I drop the assignment and keep the call itself. `txtBusqueda.Focus()` still has to run so the cursor lands in the search box. I could also restructure further, for example by pulling the repeated `ResourceStrings.GetString` lookups out of the loop or turning the if/else chain into a switch. I'm not doing that. The lookups run once per column, and reordering them is a behaviour question that doesn't belong in a rename. The `IntConstants.Get` arguments and resource IDs stay exactly as they are. What their values mean is unclear, and this change doesn't try to reinterpret them.

The risks are small but real. A rename must catch every use inside its scope. If it misses one, the build fails or, worse, the name binds to some other identifier that happens to share it. `name` and `text` are the ones to check, because a form class has inherited members called `Name` and `Text`. C# names are case-sensitive, so a missed lowercase `text` would not quietly resolve to the form's `Text`; it would simply fail to compile. Even so, I'll make sure both uses of `prefijoBusqueda` in the filter method are covered: the declaration and its slot in the array passed to the concatenation. The quote-doubling on `txtBusqueda.Text` stays as it is. The branch order and the final `else` that hides unknown columns also stay as they are.

Nothing outside this file depends on these locals, because they are all method-scoped. The sibling forms are being renamed separately and need no coordination from here. It's still worth a quick build of the whole solution after the sweep, to catch any stray reference.

A test should confirm that behaviour is unchanged. After loading, the four known columns should have the expected headers and minimum widths. Any other column should be hidden. The search box should have focus. A click on empty grid space should clear every selected row. Searching for text that contains an apostrophe should produce the same filter string as before, with the quote doubled.